When the SimpleGrid is shorter than a single row, selecting a row below the top, for example by pressing Down, never finishes scrolling and the grid hangs. The selected row should instead become the top row and scrolling should stop there. The grid's painting should also release the GDI pens and brushes it creates each time.

The SelectedRow setter accepts a value inside 0..rowsCount-1. If the row is above topRow, it becomes topRow. Otherwise a loop keeps incrementing topRow until IsCellFullyVisible(selectedRow, 0) returns true. When the client area is lower than one row, that check can never pass, so the loop runs on past the selected row and never ends. The simplest bound is to also stop once topRow reaches selectedRow, because a row at the top is as visible as it can get. Clamping topRow afterwards would not help, since the loop has to terminate first. Normal-height grids still stop as soon as the row fits, which is usually before topRow reaches it.

A test should shrink the grid to something like 350 by 20 and press Down, expecting row 1 selected with TopRow 1. Separately, SimpleGrid_Paint creates a Pen and two SolidBrushes on every paint and never disposes them, so I'll wrap them in using declarations.